When a user's mobile messages are shown page by page, the pages do not come out newest first. Each page holds an arbitrary set of rows that are sorted only among themselves, so later pages can repeat or skip messages. Paging should return messages in descending MobileId order, with page N holding exactly rows (N-1)*pageSize+1 to N*pageSize of that ordering.

The paged branch of the Mobile query puts the rownum limit in the same WHERE clause as the join and the :UserId filter, and puts ORDER BY t1.MobileId DESC at the end of that same subquery. Oracle assigns rownum before it applies ORDER BY. So the limit keeps the first rows it happens to read, and the sort only rearranges those rows. The outer filter on r then cuts a page out of an unsorted set. The meeting paging queries, which change alongside this one, have the same shape and need the same fix.

The fix is to put the filtered and sorted select in its own inner query, t3. Around that I select rownum r and t3.*, apply the rownum upper bound there, and leave the outer t2.r lower bound as it is. This keeps the page arithmetic the same: with pageIndex 3 and pageSize 10, the upper bound is 30 and r>20, which gives rows 21 to 30. pageIndex starts at 1. The join still filters on the c_user match and :UserId, and the inner query projects t1.* only. A test should create more than one page of messages for a user and check that each page is in strictly descending MobileId order, that page boundaries are contiguous, and that no row is duplicated or skipped.